Re-importing a Melveto export can fail when the file has a scene with no group in it. Such a scene should be tolerated. The import should finish normally, and it should add nothing: no extra components and no extra scenarios.

The test imports melveto.xml once and checks the resulting technical data. It then imports the same file a second time and an ETS export after it, and asserts that the Melveto-Zone12_Switch category and the scenarios toolbox each still hold a single entry. None of this covers a Scene element that carries only a Text child and no group reference. The importer probably reads the scene's group without checking that it is there. I still need to find where scene groups are resolved in the import code and make it skip or tolerate a missing group instead of failing.

For the test, I change the second import rather than adding a separate fixture file. I write a temporary copy of melveto.xml that has a Scene with ID 6, B16Address 0831 and the text "Empty" inserted before the closing SystemManager tag. The copy gets a GUID in its name so parallel runs do not collide, and it is deleted after the import. The test then asserts that the last UI message is "Importation completed!". The existing Assert.Single checks after the ETS import confirm that the groupless scene creates no scenario.